The critical-hit slow-motion sequence fires on every hit an enemy takes from a player-side character, even when the hit is not critical. It should play only for actual critical hits, so the effect stays meaningful and does not interrupt normal combat.

Right now OnEnemyHit bails out only when the manager is not in State.READY, when the attacker is not on Character.Side.PLAYER, or when no CRITICAL_HIT params are configured. Nothing in that guard looks at whether the hit was critical, so any player hit on an enemy picks up m_params[Event.CRITICAL_HIT] and starts the sequence. The handler already receives critiicalHitDamageModifier, which is probably 1 for a normal hit and above 1 for a crit. I'll add a check for that modifier into the existing early-return condition rather than adding a separate branch, so every reason to skip stays in one place.

The edge case is the boundary. The check should treat anything at or below 1f as non-critical, which also covers odd values under 1. This assumes the caller reliably passes exactly 1 on normal hits, and that still needs confirming where the event is raised. A test should cover three cases: a modifier of 1 leaves the state untouched, a modifier above 1 starts the sequence, and enemy-side attackers are still ignored.